The host mode is currently spread across several differently named values, and each subsystem checks a different one. With the default setting, chat users are never registered, character joins are rejected as "server not ready", and offline player data is not loaded. One host mode should drive all of these consistently.

Right now `GlobalNetworkManager` defaults `hostType` to `HostType.UNET`, and only that value forces `hostLoginServer`, `hostChatServer` and the other host flags on. Elsewhere the checks name other values. The chat join handler adds users only when the type is `Standalone`. The join validation sends `ServerNotReady` unless it is `Standalone`. Offline player load/save and `SelectMultiPlayerCharacter` require `Online`. The join switch acts on `LAN`. No single setting satisfies all of these, so a default host breaks somewhere.

Adding more values or compatibility checks would keep the confusion. Instead I am collapsing to one mode and pointing every check at it, including the default and the force-hosting branch here. The enum definition and any serialized scenes or prefabs that store the old values still need a look. The "UNET host" comment probably needs rewording too. A test should show that with the default `hostType`, all host flags turn on, chat users register, and character joins get past validation.